The zoom-in and zoom-out code in the custom image-viewer control wraps every position and size assignment for the picture box in System.Convert.ToInt32 calls and extra parentheses. The values are already whole numbers, so the wrapping only adds noise and makes the centring arithmetic harder to read. Please simplify both zoom branches to plain assignments. Zoom centring, resizing and undocking must behave exactly as they do today.

Both zoom branches compute wNewWidth and wNewHeight, then set PicBox.Left and PicBox.Top by subtracting half the growth, and set Width and Height to the new size. Each of these four assignments passes through System.Convert.ToInt32. The whole sequence sits between ControlHelper.SuspendDrawing and ResumeDrawing, and Dock is set to DockStyle.None so the explicit bounds take effect. The new values are probably declared as int, since they are subtracted from PicBox.Width and divided by 2 as integers. If so, every conversion is an int-to-int no-op and can go. I still need to check their declarations. If they turn out to be double or long, removing the conversion would not compile, and the build will tell me that at once.

I am not rewriting the arithmetic or pulling it into a shared helper, even though the two branches repeat it. This is a readability cleanup, and keeping the expressions as they are keeps the behaviour easy to check. The integer division by 2 already truncates today, and it still will. So an odd growth, such as a width change of 21, shifts Left by 10 in both versions. A shrink makes the growth negative, and truncation toward zero applies the same way as before. The comment about growing 200 to 220 moving Left back by 10 stays accurate.

Nothing else needs to change. A test can pin this down by zooming the control in and out from a known size and position. It should check that Left, Top, Width and Height match the current values exactly, including with an odd size difference, and that Dock ends up as None.